In the camera selection plugin control, the routines that fill the video and audio source combo boxes keep the number of devices reported by the plugin proxy in a variable named `vi`. The name says nothing about its purpose, so the loops are harder to read than they should be. I want it renamed so each method says plainly that it holds a device count, with no change in behavior.

Both population methods ask `_simPluginProxy.InvokeProxy` for a device count (command 0 for video, 1 for audio) and parse the reply with `Int32.Parse`. An empty catch means a non-numeric reply leaves the value at 0, so the combo stays empty. They then loop from 0 up to, but not including, that value, fetch each name (command 2 or 3) and add it to `_videoSourceCombo` or `_audioSourceCombo`. The value that drives all of this is called `vi`, which reads like "video index" even in the audio method, where it is plainly wrong.

I'm renaming it to `count` in both methods, since its only role is to bound the loop. The two variables are local to separate methods, so sharing the name causes no clash. I'm deliberately not touching the swallowed parse exception, the command numbers, or the loop bounds, so there is nothing new to test beyond confirming it still compiles. The existing comment about a non-numeric reply leaving the count at 0 now fits the name too.